When a scene has more than one MyUnityObject, the duplicate check in Awake sometimes misses the existing primary instance and keeps an extra copy. The check should find a primary wherever it is, so that only one survives.

Today Awake collects every MyUnityObject with FindObjectsOfType, then loops from index 0 to objects.Length - 1, exclusive. That skips the last element, and the comment treats this as intended: the last entry is assumed to be the object now waking. FindObjectsOfType does not promise any order, though. The primary can land in the last slot, where it is never checked, and then the duplicate survives. The fix is to check every element. I can do this safely because the object running Awake has not set primaryScript yet, so finding itself in the list changes nothing. I will fix the comment so it says this.

The Persist script has the same loop with Length - 1, so it needs the same change. Edge cases: one object alone still finds no primary, and an empty array just skips the loop. A test should put the primary in each array position and check that the newcomer is destroyed every time.